When the add-in auto-maps a tagged source document into a generated sheet, the last line item of a layout's primary range is never handled. For a row layout that is the bottom label row; for a column layout it is the rightmost column. Values that belong there stay empty even when the source document has a matching tag. For example, a single-item layout such as Revenue gets nothing written. Every row or column in the range, including the final one, should be read and filled, so imported sheets are complete.

The loops over a primary range read labels and then write values. When StartCol equals EndCol, the range runs down rows from StartRow to EndRow, with labels read from column A. Otherwise it runs across the columns between the StartCol and EndCol letters, with labels read from the row at layoutDt.StartRow - 3. All four loops stop one short of the end with a strict less-than, both in the label-collection pass and in the mapping pass that also tracks k. StartRow/EndRow and StartCol/EndCol are evidently inclusive bounds of the layout, so the last label is skipped. In a range where start and end are equal, the loop body never runs.

The fix is to make all four comparisons inclusive. I am not shifting the bounds themselves, because other code probably reads EndRow and EndCol as the real last cell, and changing them would break that. The column loops still compare only the first character of the column letter. Multi-letter columns like "AA" are outside what this handles now, and I am leaving that alone. Since k advances with i, the mapping pass now also produces one more index, at the end. Anything indexed by k, such as collected labels or values, should get the extra entry from the matching label pass. I should still confirm that nothing is sized as the end minus the start without the +1.

Tests should run auto tag and auto map on generated sheets. A balance sheet import should fill E16:E18, including the last total row. A layout whose only item is its last line, like Revenue with "Sales|100", should get 100 written into that final cell.